The AXIe AWG code builds a model number from the string the instrument reports. It does this through a separate SignalGenerator parsing path, not the one SignalGenerator uses for its own model. The two paths can disagree about the same instrument. AWG model detection should use the single existing mapping so every instrument type resolves the same way.

Right now, when the AXIe AWG proxy refreshes or writes, it creates an AxieAwg, reads the model string with GetModel, and passes it to SignalGenerator.ParseInstrumentModelNumber. SignalGenerator's own property goes a different way. It calls its private instance method GetInstrumentType on the same kind of string. That gives two routes from a model string to an InstrumentModelNumber, and they can drift apart. The cleanest fix is to make GetInstrumentType internal static and call it from both AWG sites. The class stops being partial, and the old parse entry point probably goes away with the partial part, so I need to search for any other callers.

Making the method static only works if it uses no instance state. From what I can see it works on the model argument alone, but I still need to read the rest of its body to confirm. Tests should check that known AWG model strings map to the right InstrumentModelNumber. They should also cover an unrecognized string, whose outcome I still need to confirm in GetInstrumentType, so the proxy's assign-only-on-difference logic still behaves.